Design files are served from one shared memory cache, and each entry is keyed only by the requested relative path. In a multi-tenant site, two tenants can both have a file at the same path, such as a custom design uploaded for one tenant. Whichever tenant requests that path first decides what every other tenant gets until the entry expires. One tenant can receive another's custom CSS or JS, or a not-found result can hide a tenant's own uploaded files. Each tenant should only ever be served its own design files, whatever order the requests arrive in.

The DesignController's Get action sets the response cache headers. It then calls _memoryCache.GetOrCreate(relativePath, …), which builds the content with GetContent(relativePath) on a miss and sets an absolute expiration. The memory cache is one instance serving every tenant, but the key carries no tenant. So a lookup for "Room/Acme/Base/js/screen.js" returns whatever the first caller produced. If a tenant without that design asks first, the not-found result is cached, and the tenant that uploaded the design gets not-found too. If the owner asks first, everyone else gets the owner's file.

The smallest fix is to prefix the key with the current tenant's name, using _tenant.Name + "/" + relativePath. I could give each tenant its own cache instance, but the cache is shared on purpose. Scoping the key keeps the single cache and its expiry logic unchanged. I'll add a short comment there so nobody later reduces the key back to the path.

The test belongs in the existing custom-design upload test. The zip gains a second entry, js/screen.js, next to the CSS file. After the upload succeeds, a fresh tenant requests "Room/Acme/Base/js/screen.js" first and must get HttpStatusCodeActionResult.NotFound. The uploading tenant then requests the same path and must get a FileContentResult whose bytes read back as the uploaded script. The order matters, because it is the order that poisoned the cache before. Driving the controller needs a helper that builds DesignController for a given tenant and sets a ControllerContext whose request query string carries relativePath. Get touches Response.Cache, so the test response also needs a cache policy that simply accepts SetMaxAge and SetCacheability.